The level only places an ammo box and a rifle, 3 m to either side of the player, which is too far to pick up by looking at them and pressing F. Picking up should work in play and be testable for every item kind, including stacking two ammo boxes. So each kind should lie within reach around the player.

Today the level setup puts AmmoPrefab at (-3, 0, 1) and RiflePrefab at (3, 0, 1). Those spots suited tests that spawned items and called OnTake directly. Now a camera-mounted interactor casts a forward ray over a reach of 3 and picks up on the Interact press. From the camera, 3 m sideways plus the eye height probably lies beyond that reach. Only two kinds exist anyway, so the pistol, crate, belt and backpack paths can't be exercised through play.

I'll place AmmoPrefab twice, so stacking can be tested, then the pistol, crate, rifle, belt and backpack. Each goes 1.5 m from the origin at 45 degree steps starting at 45, so seven items fill 45 through 315 and nothing sits straight ahead. That keeps the initial view clear and leaves nothing selected at start. It probably also assumes the player spawns at the origin, which I should confirm. The 1.5 m radius keeps neighbours about a metre apart, so a ray aimed at one item's bounds centre should not hit another. Tests should load the level through Play, find each lying item by name, turn to it and press F. They should check placement, that stored items are hidden, and that two ammo boxes merge into one stack of 60.